When loading the meeting list for a chat group fails, the continuation reads the result of a faulted task and the page counter stays advanced. Any later paging request then skips the page that never loaded. A failed load should leave paging where it was so a retry fetches the same page again.

`GetMettingList` runs `GetALLMettingPage` on a background task, passing the current `_pageIndex`, and the continuation goes straight to `t.Result`. If the service throws, reading `Result` rethrows inside the continuation, so the error is neither logged nor handled. `_pageIndex` was probably incremented by the caller before this call, so it stays one page ahead. I plan to capture the page index at the start of the call as `requestedPage`. In the continuation I check `t.IsFaulted` first, log the exception, and return before touching `Result`.

The rollback to `requestedPage - 1` goes through `SyncContextPost`, so it runs on the same context as the other view-model state changes. It happens only if `_pageIndex` still equals the captured value, so a newer request or a reset is not clobbered. It also requires `requestedPage > 0`, so the index never goes negative. A test should fault the service call and confirm that `_pageIndex` moves back by one. A second test should change `_pageIndex` before the continuation runs and confirm the index is left alone.